The ally stat caps are written as bare numbers in several places: 999 for HP, 250 for WP and 99 for mastery level. They appear in the debug status-up tool, in post-battle growth, and in the status display. They should come from one shared source on AllyData, so the places cannot drift apart and a cap can be changed in one spot.

Right now DebugStatusUp clamps mastery to (byte)99, HP to 999 and WP to (short)250 with IntegerTypeUtil.AddSafety, each with a lower bound of 1. BattleValueController's post-battle growth repeats the same literals. DisplayStatus passes 999 and 250 as gauge maxima. Nothing ties these together, so retuning a cap means finding every copy. A missed one would let the debug tool, level-up growth and the UI gauge disagree. I'll add MaxHP, MaxWP and MaxMasteryLv constants on AllyData and use them at every site. AllyData is the type that owns these stats, so it's a better home than a separate constants holder or per-class fields.

The constants need types that match each call. Mastery must be byte and WP must be short so AddSafety still resolves to the same overloads without casts. HP should probably be short too, since the growth code casts its increment to short. A quick check should pin that the debug buttons and growth still stop at the same values and that the gauges show the same maxima. I'll also look for leftover 999/250/99 literals meant as ally caps. The BattlePower, Attack and Diffence 999s are a different thing.